The shared definitions were renamed. The table-navigation search modes now carry Obtener-prefixed names. The data error codes were folded into a smaller ExcepcionData… family. This data-access class still uses the old names, so it no longer builds against the updated definitions. Every navigation helper and every fault it raises should use the new names. The meaning should stay as close as possible to what each branch reports today. Until this is fixed, the data layer cannot be compiled or deployed alongside the other classes that have already moved to the new names.

The class offers static navigation helpers: ObtenerPrimero, ObtenerUltimo, ObtenerSiguiente and ObtenerAnterior, each with filtered variants. Every one forwards to Instancia.ObtenerGenericoNavegacion with a member of AuxiliarDefinicionBOBase.BusquedaTabla, such as Primero, UltimoFiltro or AnteriorFiltro. The class also wraps failures in FaultException<DrararaDataExcepcion>. It picks a DataExcepcion code per case: Error_No_encontrodatos_operacion, Error_Noconectadodb, Error_ConectarSql, Sistema_Noerrorsistema, General_NoEncontrado, Error_Integridad_Referencial and Error_Violacionllave_Foranea. Those names no longer exist. Sibling classes are already being moved to the new vocabulary, for example ExcepcionDataConexion, ExcepcionDataConstraint, ExcepcionDataNoEncontrado and ExcepcionData, so this class has to follow.

The BusquedaTabla part is a one-to-one rename. Each mode simply gains the Obtener prefix, and the helper names already line up with it, apart from ObtenerPrimeroConFiltro and ObtenerUltimoConFiltro, which spell it ConFiltro. I swap each argument and leave the call shape and the overloads alone. Some overloads take an IPKPersistenteBO and some do not. A brief look at the ObtenerGenericoNavegacion implementation is worthwhile, probably in a shared base, to confirm it switches on the renamed members and not on raw integers.

The error codes need judgement, because the new set is coarser. "No data found" maps to ExcepcionDataNoEncontrado. The generic fallbacks in the SqlException default branches, and the FormatException and InvalidOperationException handlers, all map to ExcepcionData. The -2 timeout maps to ExcepcionDataConexion. So do numbers 201 and 8144, which were previously reported as Error_ConectarSql, a separate code from Error_Noconectadodb. After this change both cases carry the same code. Any client that told them apart today loses that distinction, and the client side should be checked for such branches.

Two mappings are less obvious. In ObtenerXmlConfiguracionAjuste, numbers 547 and 44446 were reported as a foreign-key violation, and ExcepcionDataConstraint is the natural home for that. In ObtenerConsecutivoProximo, numbers of 50000 and above pass the procedure's own message and number through under Error_Integridad_Referencial. The Borrar path in another class maps the same range to ExcepcionDataPersonalizada. Here I keep the existing constraint category, so this file's own meaning does not drift during a rename. Whether that branch should become the custom code is a separate question worth a look. I leave ExcepcionDataTimeOutOperacion aside too: the other class uses it only where a timeout was already its own code, and this file never had one.

I deliberately do not rework the control flow. ObtenerConsecutivoProximo still catches its own "not found" faults and rewraps them, and the code comment there still names General_NoEncontrado. The messages and reason strings stay exactly as they are, including the "WFC" spelling. Changing any of that would mix behavioural edits into what should be a mechanical migration. The overloads of DrararaDataExcepcion that take a message, an inner exception or a number keep the same argument order. The renamed values therefore have to exist for every constructor form used here, and the compiler will confirm that.

For tests, the build passing is the first check, but I also want behaviour pinned down. Each navigation helper should pass its matching Obtener… mode. A test should force each SqlException branch and assert the detail code: -2, 201 and 8144 should give ExcepcionDataConexion, 547 and 44446 ExcepcionDataConstraint, 50000 and above ExcepcionDataConstraint with the original message as the reason, and anything else ExcepcionData. An empty reader should give ExcepcionDataNoEncontrado, wrapped once more in ObtenerConsecutivoProximo.